Finish callbacks passed to GCTools.playTweens stick to the last tweener, so a later replay of the same group (for example reopening a window that closed with a callback) fires the old callback again. Also, playing a group forward on an object that is switched off does nothing, so hidden panels and fan-out choices never appear. Callbacks should fire once, and forward play should show the object.

Right now playTweens hands the receiver and callback to the last tweener through eventReceiver and callWhenFinished. Those fields stay set after the tween finishes, so every later finish of that tweener messages the old receiver. A window that closes with "onFadeComplete" and then opens again through an overload that takes no receiver can run its close handler on the way in. Separately, playGroup collects tweeners with GetComponentsInChildren, which skips an inactive object unless includeInactive is set. A group that starts off hidden therefore never plays.

I'll attach a one-shot handler to the last tweener's onFinished delegate that unsubscribes itself before it sends the message, so the callback fires once and leaves nothing behind. The message now carries the tweener. Receivers that take no parameter should probably still be called, but that needs a look. playGroup will activate go whenever it plays forward. That does not turn on inactive children, though the tally screen's banner is itself the object played forward, so it would be switched on even without the explicit re-enable. Tests should check three things: the callback fires once per play, a replay with no receiver fires nothing, and forward play on an inactive object runs its tweens.